The code that stamps consume and commission dates, or resets commission rates, on emp_sales_commission breaks as soon as more than one staff row is selected: the per-row statements run together into one unreadable command. The date stamping also uses a current-time function the database does not recognise, because every other query here is written for MySQL. Finally, the per-row rate reset overwrites rates that are already set, while the whole-table reset leaves them alone. Batch updates should run for any number of rows, stamp the current time correctly, and reset only rates that have not been set.

Both per-model loops build one command text in myInsertSQL by appending one update statement per model. Nothing sits between those statements, so with two or more models the second "update" follows the previous statement's last token directly. The database sees one malformed statement. Only a single-model list works, which is probably why this has gone unnoticed.

I'll add a semicolon at the start of each loop pass whenever myInsertSQL already has content. That gives a separator between statements, with none before the first and none trailing. I prefer this to appending ";" after every statement and trimming the end, because it stays correct however each case ends. It also copes if something is already in the builder when the loop starts, since that content then gets its own separator. It goes in both loops: the one whose conditions are joined with "or", and the one that switches on type per model. Sending statements separated by semicolons as one command also depends on the connection allowing multiple statements, so the connection setup still needs a look.

The date-stamping cases call getdate(), which is SQL Server syntax. This code otherwise targets MySQL, since the filters use date_format with '%Y-%m-%d %H:%i:%s'. So getdate() fails as an unknown function. I'll switch every occurrence to now(), in both the whole-table cases and the per-model cases for d_ConsumeDate and d_CommissionDate. The treatment of '1970-01-01 08:00:00' as unset, like null, does not change.

The per-model rate reset (set dec_commission_rt = 0.00) filters on pk, i_execution_wb is null, and the formatted consume and commission dates. It does not look at dec_commission_rt at all. The current comment says so explicitly and contrasts this with the whole-table branch, which does test the rate. As written, a per-model reset zeroes rates that were already filled in. I'll add "dec_commission_rt is null" to that filter and trim the comment so it only mentions the extra i_execution_wb condition. I should confirm the whole-table branch tests the rate the same way, with is null, so the two paths agree. If it checks something else, such as zero too, the per-model filter should match it.

For edge cases: an empty list produces no statements and no stray semicolon, and a one-element list produces exactly the single statement it does today. The pk still comes from model.pk. The per-model filters still pair it with their conditions, so each statement touches only that model's row. Nothing else in the file needs to change for the separator, since execution still receives one string.

A test should build the SQL for two models under each type and check several things. There should be exactly one semicolon between the two statements, with none leading or trailing. now() should appear and getdate() should not. The type that resets dec_commission_rt should include the is-null test on the rate alongside i_execution_wb is null. A single-model case should produce text identical to today's apart from now() and the added rate test. If possible, running against a MySQL instance would confirm that the multi-statement batch is accepted and that rows with an existing rate keep it.